Posting text through the HTTP client corrupts anything outside Latin-1. Sending "カメラ設定" to an echo endpoint does not come back as "カメラ設定", because each character is cut to a single byte and the declared content length counts characters rather than bytes. Separately, when a request fails with a WebException, the error handling asks the server for the response a second time, which can throw again and escape. Text bodies should arrive intact as UTF-8, and error replies should be read without a second request.

The string overload of the send path builds its body by casting each char to a byte, so only Latin-1 survives. The earlier path that sets ContentLength uses the string's Length for string data, which is a character count and does not match the byte count once multi-byte characters are involved. The fix is to encode with Encoding.UTF8.GetBytes for the body and use Encoding.UTF8.GetByteCount for the length, so both agree. I could convert the string to bytes first and reuse the byte[] branch everywhere, but keeping the string branch and just counting UTF-8 bytes is the smaller change. An empty string needs no special handling: GetBytes returns an empty array, just as the old loop did when the length was zero.

In the WebException handler, the code currently calls reqHttp.GetResponse() again whenever reqHttp is non-null. That call can throw inside the handler, and nothing catches it. The reply, if there is one, already comes with the exception. So I take we.Response as HttpWebResponse and only read the text and status when it is non-null. Timeouts and connection failures then just keep the status-based nRetCode. A test should post "カメラ設定" to the echo endpoint and expect 200 with the same text back. It also pins down that the declared length matches the UTF-8 bytes, since a mismatch would truncate the body or fail the request.